Three problems show up in the Forge web request code and the unlink flow. First, a request that keeps getting 401 Unauthorized can retry indefinitely, because those retries never count toward the retry limit. Second, the HTTP responses, their streams and the error response are never disposed, so connections can leak. Third, removing the Forge link from a project wipes out every other external link and keeps only the current user's email. The wanted behaviour: repeated 401s stop after the normal retry limit, responses are released properly, and unlinking Forge removes only the Forge entry.

In the request path, the code calls webRequest.GetResponse, gets its stream and wraps it in a StreamReader, but never closes any of them. The WebException handler reads webex.Response as an HttpWebResponse and does not close that either. Unclosed responses hold connections, and with retries this probably exhausts the connection pool. I'll put the response, the stream and the reader in nested using blocks around the body that reads and answers. In the ProtocolError branch I'll close httpResponse right after reading StatusCode, since only the status is needed.

For 401, the branch calls request(token) and returns without touching retryCounter. The comment says the loop ends once requestToken hands back the same token and the request answers InvalidToken. If the server keeps rejecting fresh tokens, that never happens. The UnknownError branch already increments retryCounter and checks it against RetryLimit, so I'll do the same for Unauthorized: increment, retry only while retryCounter <= RetryLimit, and otherwise fall through to the log and the UnknowError_Web answer. I could add a separate counter for 401s, but one shared counter is simpler, and RetryLimit caps retries of either kind. The side effect is that mixed UnknownError and 401 failures share a single budget. I'll update both comments to match.

In the unlink callback, when links is not null, it is replaced by a new ProjectExternalLinks that holds only the current user's email, and then forge is set to null. That drops every other link. Cloning prj.Params.ExternalLinks and nulling only forge is what's intended. When there are no links, null is still passed on. Tests should cover four things. A server that always returns 401 must stop after RetryLimit retries and answer UnknowError_Web. A single 401 followed by success must still work. Unlinking must keep the non-Forge links and the original email. Repeated requests must not run out of connections.